The forms in the ClientSystem.Jalmeno namespace, including the sales-customer business-man management form, refer to the shared model datasets by writing global::MODEL at every use. That prefix is there because a ClientSystem.MODEL namespace would otherwise hide the shared MODEL namespace. It makes the designer-generated fields and the hand-written code noisy and inconsistent with the rest of the code base. It is also easy to forget when editing by hand. The forms should refer to the shared model types simply as MODEL.X and still resolve to the right types. Behaviour must not change.

Today the designer file for the business-man management form creates and declares three dataset fields with the fully qualified global::MODEL prefix: dataSetJalmenoLatentBusinessMan1, dataSetBaseBalanceSeviceType1 and dataSeBaseAttem_Area1. The same pattern runs through the FrmJalmenoPotentialConsumerLevel files. It shows up in constructor parameters, in field initialisers, in switch cases on MODEL.PublicControl.OperationType, and in local DataSetCustExisting instances. Every one of these spells out global::MODEL. The prefix is load-bearing. Code sits inside ClientSystem.Jalmeno, so C# name lookup walks outward through ClientSystem before it reaches the global namespace. If a ClientSystem.MODEL namespace exists, a bare MODEL binds there first, and the shared types are not found.

I want the short form without losing that protection. I will put a namespace alias, using MODEL = global::MODEL, directly inside the namespace ClientSystem.Jalmeno block in each affected file. An alias declared in the namespace body is found before the lookup climbs to ClientSystem. So MODEL.DataSetJalmenoLatentBusinessMan resolves to the shared type, exactly as the fully qualified form did. I will add a short comment on the alias explaining why it exists, so nobody removes it as redundant.

I considered other routes. I could rename or move the ClientSystem.MODEL namespace, but that ripples far beyond these forms. I could put a file-level using at the top next to the other usings. A top-level using directive, though, is looked up after the enclosing namespaces are searched, so ClientSystem.MODEL would still win. The alias has to live inside the namespace block. Leaving global::MODEL everywhere works, but that is the clutter I am trying to remove.

There are edge cases. The alias is scoped per file and per namespace declaration. Every partial file of a form that uses MODEL needs its own copy: designer file, code file, and any extra partials. I have to cover all three FrmJalmenoPotentialConsumerLevel files as well as this one. Types from other roots, such as Entity.DataBaseManage.DataSetSaleEmployee or PrisaNia.SalesWebService, are unaffected. The Windows Forms designer may rewrite InitializeComponent later. It will probably emit global::MODEL again, which is harmless because both spellings bind to the same type. I also need to confirm that nothing in these files declares a member or type named MODEL that would clash with the alias.

Beyond the three FrmJalmenoPotentialConsumerLevel files, I should check whether other Jalmeno forms still use the global prefix. Converting them keeps the code base uniform, but each converted file needs the alias. A file that drops the prefix without adding the alias would silently bind to ClientSystem.MODEL, or fail to compile.

For verification, the main check is a clean build. Each field and constructor parameter should bind to the MODEL namespace types and not to anything in ClientSystem.MODEL. A lightweight reflection test could assert that the field types of dataSetJalmenoLatentBusinessMan1, dataSetBaseBalanceSeviceType1 and dataSeBaseAttem_Area1 have the namespace MODEL. Opening the form at runtime and binding data through bdscCustBusinessInfo, bdscSeviceType and bdscStartPlace should behave exactly as before.